The labels beside the video controls use auto-generated names such as Label10, Label1, Label2 and Label4. From those names you can't tell which control a label belongs to. Each label should be named after the control it captions, so the code that shows or hides label and control together reads clearly and is hard to mismatch.

This file hides the backlight compensation caption and its track control together by assigning false to videoParam.Label10.Visible and TeBacklightComp.Visible in one chained statement. Nothing in the name Label10 ties it to TeBacklightComp. The same kind of opaque label name also appears for the preview and snapshot resolution combos, snap file type, brightness and contrast. I am renaming the labels in a fixed pattern: "Lb" plus the control's name with its first letter lowercased. So Label10 becomes LbteBacklightComp. The visibility logic itself stays exactly as it is.

The rename has to reach the designer and the public field declarations in VideoParam and VideoAdj. Every caller has to change too, including several other files that set these same chained assignments, and any caller I miss stops compiling. I prefer a pure rename over a wrapper that toggles both controls, because it keeps the change mechanical. To check it, the build should pass, and the backlight label should still appear and disappear along with TeBacklightComp.